Today the app's stock sites and sports lists come from DataManager's hard-coded _StockSites and _SAOStockSports. I want them to come from the app configuration, so a build can change which sites and sports it offers without editing code.

The constructor arguments sitesList and sportsList are set from DataManager._StockSites and DataManager._SAOStockSports, which are fixed lists. A loader class already exists in this file. Its comment says it builds stock sites and sports from arrays of dictionaries in the app configuration, and it has a SportsFromConfiguration(string key) method. So I'll point both arguments at StockDataLoader.SitesFromConfiguration and StockDataLoader.SportsFromConfiguration. The keys come from the new ConfigurationKeys.Stock.Sites and ConfigurationKeys.Stock.Sports constants, so there are no string literals here. Those keys are const, so their values get copied into every assembly that uses them, and a rename means rebuilding every consumer.

I'm also making StockDataLoader public instead of internal. That probably lets code outside this assembly call it too, though that still needs a look. I still need to check what the loader returns when a key is missing or its array is empty, because the hard-coded lists never had that case. A test should load known configuration under each key and check that the resulting sites and sports match. It should also cover the missing-key case.